In the firmware update and flash-erase paths, the list of attached devices for the Zentevo vendor ID is held in a variable named `ol`. The name says nothing about what it holds. Readers have to trace `USB.Check_Devices` to see that it is the found HID devices. Rename it so the code reads clearly, with no change in behaviour.

Both methods call `USB.Check_Devices(LocalConstants.ZentevoVendorID)` and store the result in `ol`. The update path bails out with an error message when the count is zero and otherwise passes the list to `USB.Find_First2`. `Execute_Button_Erase_Flash` switches on the count: zero shows "No devices found", one passes the list to `USB.Find_Any`, and any other count goes to the default branch. `ol` is unclear as a name. `devices` fits both the `List<HidDevice>` declaration and the comments about finding devices.

This is a pure rename inside each method. Every read has to follow it: the `Count` checks and the arguments to `Find_First2` and `Find_Any`. The messages and branching stay untouched. I'm doing similar vague-name cleanups elsewhere in the same pass: `b` becomes `pid`, `size` becomes `address`, `iFreq` becomes `freq`, and `win` becomes `vm`. So `devices` matches that style. No test needs new assertions. The project should compile, and the existing update and erase flows should behave the same with zero, one or several units attached.